The MapMoreJobs tests set the drawing's coordinate system by writing CGEOCS directly and clearing it afterwards in Dispose. This skips the way a user assigns a system, through the PrjDwgSys dialog. The tests should assign systems the same way the product does, so they exercise the real path and leave no system variable behind to reset.

Right now MapMoreJobsTests implements IDisposable only so it can set CGEOCS back to "" after each test, because PrjAltUdpStoresAPointsCoordinatesInTheAlternateSystem calls Application.SetSystemVariable("CGEOCS", "UTM84-15N") after PointDrawing.NewWithPoints. PrjKit.Drawing already assigns a system through the PrjDwgSysSet dialog, but it always opens a new drawing first. This test has to keep the drawing that NewWithPoints just built, so Drawing is no good here. I'll split the dialog part of Drawing into a PrjKit.Assign(system) that works on the current drawing, and have Drawing call it when the system isn't empty.

With Assign in place the test calls PrjKit.Assign("UTM84-15N"), and the Dispose reset goes away. The likely reason that's fine is that each test opens a fresh drawing, so the system probably doesn't carry over. That still needs checking for tests that never create a drawing. The test should keep asserting that the alt-UDP coordinates come out in LL84.